The name or title label for player roles can throw a null reference exception when the role's sync data, or its team data, has not arrived yet. That breaks the label display. The label should degrade quietly instead: show the plain job text, or an empty string, until the data exists.

In `RolePlayerBaseData`, the label logic dereferences `SyncData.teamdata` to decide whether a team leader gets the "(n/5)" count appended to `jobInfo`. Later it checks `SyncData.title_data == null` to return an empty string. Neither place checks whether `SyncData` itself, or `teamdata`, is null. A role whose sync payload hasn't been filled in yet probably hits this first, and the getter throws instead of falling back.

I'll guard both spots inline rather than restructure the getter. In the team branch, a null `SyncData` or `teamdata` should fail the condition, so the code falls through and returns plain `jobInfo`. The title branch should treat a null `SyncData` the same as a null `title_data` and return `string.Empty`. Other uses of `SyncData` elsewhere in the class may still need a look. A test should build a role with a null `SyncData`, and one with a null `teamdata`, and check that these two branches return `jobInfo` and `string.Empty` instead of throwing.